The dialog tests do not get through under the xunit runner on Mono. Every dialog builds file paths by gluing the application base directory to a file name, as BaseForm does for LogoFrom.ico. In the test domain that base directory has no trailing separator, so the path is wrong and the forms fail before any test logic runs. Two tests also use grid column names that the central-control and heating-match-coefficient grids do not have. The suite should open the dialogs the way the program does and check the real columns. The Excel import test should live apart from the grid dialog tests.

The dialog tests open each form with Open<T>, which shows the form. They then drive the form through private handlers, reached by reflection through Field and Click, and answer message boxes with AnsweringMessages. The forms take their paths from the application base directory plus a file name, with no separator in between. BaseForm reads LogoFrom.ico this way. When the program runs, that base ends in a separator, so the concatenation works. In the xunit domain it does not, so the icon path points at a file that does not exist and every dialog fails while it is being built. I don't want to change how the forms build paths just to suit the tests. That would touch every dialog, and the program already behaves correctly. So I'll make the test domain look like the program's.

A static constructor on DialogTests is the right place for this. It runs before any member of the class is used. On Mono, the domain's setup object sits behind the non-public SetupInformationNoCopy property on AppDomain. The public SetupInformation returns a copy, and changing a copy would do nothing. I'll take the live setup by reflection and append Path.DirectorySeparatorChar to ApplicationBase, but only when it does not already end with one. That check keeps the fix from doubling the separator if a runner ever supplies it. The reflection depends on Mono's internals, so I'll explain this in a doc comment on the constructor.

Two tests also fail on their own, because they write to columns the grids don't have. The central-control grid calls its model column ControlModel, not Model. That affects both the value set in the new row and the Select filter used to read the row back. The heating-match-coefficient grid has DistributionRate, Odoor_WBT, InDBT, TC and PI, not Percent, OutDBT, OutWBT and Coefficient. The new row should therefore fill DistributionRate, Odoor_WBT, InDBT, TC and PI. OutDBT has no counterpart, so I'll drop it. The edit step changes TC from 0.91 to 0.93 on the row where DistributionRate is 135. The test then reopens the form and asserts 0.93 to three decimal places. Cleanup still deletes the saved rows by ID through the helpers.

I'll move the generator import test into its own class. It is the only test that needs NPOI to build an .xls file. Moving it lets the NPOI using directives leave the grid dialog tests. The new class still needs Open, Field, Click and AnsweringMessages, so those go from private to internal rather than being copied. The new class only reaches them through DialogTests static calls. That first call triggers the static constructor, so the base-directory fix is in place before the import dialog opens. I need that to hold. It will, because C# runs a static constructor before the first access to any static member.

The import test itself stays as it is. It writes a temporary workbook with a header row, one good row and one row whose Freq is "fifty". It opens FrmHW_GeneratorImport, sets txt_path, and clicks import. It then expects a success count of 1 and a fail count of 1, and a log in txtShow that starts with "3: Freq". Finally it checks that only the good row was stored, with Freq 50.

Taken together, the suite should show three things. Every dialog constructs under the test runner. The central-control and heating-coefficient round trips save and reload through their real columns. The import still adds good rows and refuses bad ones. The central-control and heating-coefficient tests clean up the rows they add by ID.